The seat panel in the Gaple (Game42) table does not yet meet what the reworked seat code around it expects. There is no way to mark that a player's tiles may be opened. Switching orientation can leave count-ups and fades stuck halfway. The head and empty-seat buttons cannot be switched off while input should be blocked. A chip update that asks for no animation still counts up instead of showing the value at once. The panel also still calls text, number, sound and root helpers by names the shared code no longer offers, so it has to compile against the current ones.

Right now every chip update that reaches the text branch does the same thing. It kills the running count-up, reads the shown number back out of m_ChipsTxt by stripping commas, and tweens from there to the new value. When the tween finishes, it rewrites the exact formatted number. The isUseAnim flag has no effect on that branch. So a snap update, such as when a seat is first filled or resynced, shows a visible roll from a stale value. I want a separate path for the no-animation case. It kills the tween and writes the final formatted number directly, and the existing count-up branch stays as the fallback. DOTween's Kill does not complete by default, so the old OnComplete never fires afterwards and cannot overwrite the fresh value. That is exactly the behaviour I want.

The seat holder now drives two panels, one horizontal and one vertical, and flips between them. An effect interrupted mid-flight on the hidden panel comes back wrong, for example a half-faded win text or a chip label stuck mid-count. I give the panel a small entry point to call on an orientation change, and it simply reuses _KillTween rather than duplicating the per-tween cleanup. I still need to check that _KillTween leaves each effect at its end state rather than merely stopping it, because the intent is that the panel shows its final state in the new layout.

For the open-other-card marker, the simplest thing is a serialized GameObject root toggled with SetActive. It follows the same null-guarded pattern the rest of the file uses for optional UI pieces, since not every panel prefab will have it wired. Blocking the head and no-seat buttons follows the same logic. I switch off the components on m_HeadBtn and m_NoSeatBtn rather than deactivating their GameObjects, so the seat layout stays untouched. I also avoid the interactable flag, because that would probably trigger the button's disabled visual transition, and the goal is to stop clicks without changing how the seat looks. The handlers still play the click sound before raising the event. So disabling the component is the right layer, because a disabled button fires neither the sound nor the callback.

The rest is keeping the file compiling against the shared helpers' current names. That means SetText in place of AdaptiveLab, SetNumberText in place of NumAppend, TweenNumber in place of Jump, and PlayAudioSource with GetSoundName(br.CLICK) for the click sound. The win-text path now formats the amount through mv.bdq in place of BalanceFormat. That name is unclear, so I should confirm it still supplies the minus sign the comment relies on. Two more changes are needed: UIGame42Root.Instance replaces GetInstance(), and UISpriteAnimation.Play is now called without its argument. The Assertions import is unused, so it goes. The seat holder and the hand code are being moved to new names in the same pass, so these calls line up with them.

Edge cases I care about are a null m_ChipsTxt on either path, a snap update arriving while a count-up is running, and a count-up started after a snap. The label text then carries commas from SetNumberText, and the TryParse with comma stripping still handles that. The non-negative branch of the win text keeps its leading plus.

A test should pin down several behaviours. A no-animation chip update shows the exact comma-formatted value on the same frame, even with a count-up in flight. An animated update ends on the same formatted value. The open-other-card root follows the show flag. With buttons disabled, tapping the head or empty seat plays no click sound and raises no event. The orientation refresh leaves no tween running. The new seat test also checks the formatted chip text and the countdown, so these fit alongside it.